Dragging a second matching cup onto a snap holder that already holds one, then pulling it back out, wrongly knocks the held cup loose and drops it onto the floor. A holder should keep whatever it is holding when some other candidate passes through its trigger and leaves. The holders test should cover this case.

In SnapperHolder's trigger-exit handling, once the tag or name matches, any pressed Snapper that leaves runs RemoveSnapDelegate. The header comment says leaving drops the object onto the current floor. So if the holder already holds the first cup and a second pressed mug with the Coffee tag enters and leaves, the exit path treats it as though the held object had left. That unlinks and drops the cup that is actually snapped. The fix is to ignore the exit when m_HoldingObject is set and the leaving Snapper is not m_SnapObject. Putting the guard at the existing early return keeps the normal case as it is: a pressed held object, or a pressed candidate while the holder is empty, still gets its handler removed. I'm not touching the enter path. The header comment needs to mention the exception.

For the test, I add a second Coffee prop, "Mug2", with a Snapper. I drag it onto CupHolder, move it away to 500 700, and release. Then I assert the cup is still snapped to the holder and that holder.m_HoldingObject is still true before the existing drop step runs.